The parameter holding the list of installed Windows services in CompareRecommendation is named in the singular, currentService. That suggests it holds one service. Give it a plural name so the method signature and the lookup inside it read correctly and the code is easier to maintain.

CompareRecommendation takes a List<WindowsService> and a List<Recommendation[]>. For each recommendation it looks up the matching installed service by name with FirstOrDefault, comparing case-insensitively with StringComparison.OrdinalIgnoreCase. The list parameter is called currentService, and the lookup result is stored in a local called service. So "currentService" and "service" sit side by side and look like the same kind of thing. That confusion is the whole problem. I rename the parameter to currentServices, in the signature and at its one use in the lookup. Behaviour does not change.

Callers pass this argument by position, probably, so they keep compiling. Any caller using a named argument (currentService:) would break, so I still need to search the solution for that. The same goes for any interface or base declaration that repeats the parameter name. No new test is needed. The existing tests for CompareRecommendation should keep passing, including the case-insensitive name match.